The report-version enum is hard to work with. Its members are named after internal layout counters (RDLCVersion113, and in other report forms v121 or V90) instead of the program release the user actually sees. This makes it hard to tell which release a switch case refers to when someone adds a layout or investigates a report. I want the enum members, and every report form's version switch, to use the released version numbers in one consistent style. Every version must still get exactly the same report layout it gets today.

In this report form, OnSetRDLC-style logic switches on Version. A long list of old versions only breaks, so they keep whatever RDLCString they already have. Every other version falls to the default branch, which loads the RaportSumaLegea85 layout stored under RDLCVersion113. The comment above the switch refers to "the 113 layout". That number means nothing to anyone comparing it with the version shown in the About box or in release notes. The other report forms have the same problem, and they spell it differently: RDLCVersionNNN here, vNNN under Compute.UIVersion in the centralizer form, VNN in another. Readers must translate counters in their heads for each file.

The fix is a one-to-one rename of each enum member to the release it stands for. The oldest, RDLCVersion2, becomes Ver1_06. RDLCVersion112 becomes Ver2_16. RDLCVersion113 becomes Ver2_17. The same mapping has to be used in every form, because they all name the same versions. The StatPersonalMEN form shows the pattern continuing: 116 becomes Ver2_18 and 118 becomes Ver2_19. Patch releases get a suffix, as in Ver1_14_04 or Ver2_13_3.

I could use this moment to replace the long case lists with ordered comparisons, such as "Version below Ver2_17 keeps its layout". The enum order suggests that would work. I won't do it here. It would only be correct if the underlying values are strictly ordered by release, and it would change the form of every switch while I'm also renaming. A pure rename keeps each case list's membership identical, so the result can be checked by eye. In this form that is the same 49 versions that break, followed by the default.

The risk is in getting the mapping wrong or in side effects of the rename. The old lists skip numbers; the V-list in another form, for example, has no V82 while this one has RDLCVersion82. So I must map each member by its own identity and not by its position in a list. A single slip silently moves a version onto the wrong layout. The comment "the 113 layout" stays as it is. A reader then needs to know that 113 is now Ver2_17, so it probably deserves rewording. I also need to check how ReportEngineStream.GetRDLCString finds its embedded RDLC. If it builds a resource name from the enum member's name, the resources would need renaming too. If it uses the numeric value, the underlying values must not change. The same question applies wherever a UIVersion is saved to settings or the database. A value saved by name would stop parsing after the rename.

Beyond this file, the enum declaration itself has to change. So do all the other report forms with version switches. That includes the StatPersonalMEN and CentralizatorStatPlataMEN forms, where the latter's Compute.UIVersion cases go from v121 and so on to Ver2_20 and onward. Any code that compares, parses or displays a UIVersion also needs updating. The compiler will catch leftover references to the old names. It will not catch a member that was renamed to the wrong release.

A test should pin down behaviour at the boundary and across the whole list. For every version that previously broke, RDLCString must stay untouched. Ver2_16 is the last of these, and Ver1_06 is the first. Ver2_17 and every later version must load the RaportSumaLegea85 layout stored under Ver2_17. A table-driven test comparing each renamed member's chosen layout against a record of the old mapping would catch any mis-mapped case in all the forms at once.